On the timeline pane, pressing Space does nothing. Users expect Space to toggle play and pause, as it does in most media editors, but the main UI deliberately leaves that key for the timeline to handle. The timeline should start or stop playback when Space is pressed, but only while the mouse pointer is over the timeline. That way Space keeps its normal meaning elsewhere, such as in text fields.

Right now timeline_pane sets up its DataContext, the quality combo and a PropertyChanged handler on the model, and nothing else. It never listens for keyboard input, so Space has no effect there even though main_ui_ctrl leaves that key unhandled for the timeline. Playback is driven by model.is_playing, so the action itself is only a flip of that flag. The work is in receiving the key and in deciding when to act on it. I'll use the existing capture_control_keyboard helper from common_ui.util rather than overriding OnKeyDown. The pane usually doesn't hold focus, and that helper is presumably how other panes receive keys without it. I create it in Loaded and dispose it in Unloaded so no handler outlives the control.

To avoid stealing Space globally, I track the pointer with a flag set on PointerEntered and cleared on PointerExited. The handler toggles is_playing only when the key is VirtualKey.Space and that flag is true. I still need to check whether Unloaded can fire before Loaded, or whether Loaded can fire twice. Either case would leave capture_ null or leak an earlier capture. A test should pin down three things: Space toggles playback with the pointer over the pane, does nothing once the pointer has left, and other keys never toggle.